Query filters across the code base refer to the same comparison in several different ways: EqualsTo, Equals, EQ, GT, LT, NotEqualTo, GreaterThanOrEquals. This is confusing to read and to maintain. Each kind of comparison should have one clear name, and every call site should use it.

In the claim-tracking filter, the InsuranceOrder condition uses DynamicQualifier.ComparisonType.EqualsTo, and so does the grouped multiple-OR condition on ARBatchUid. Other screens write the same equality as Equals or EQ, and strict ordering as GT and LT. Because the names differ from screen to screen, a reader can't tell whether EqualsTo and EQ really mean the same thing. I'm settling on the full, unabbreviated names: Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual. The old spellings then go away instead of living on as aliases, so no new call site can drift back to them.

Here, both EqualsTo uses become Equal. The behaviour should stay the same: the single-selection guard on _findTextInsuranceOrder and the BeginGroupCondition/EndGroupCondition group are untouched. Every other caller has to move too, including the operator-mapping code in the data access layer and the scheduler, billing and medication queries. The enum definition probably needs a look to confirm the old members are gone. For testing, the main check is that the build compiles. After that, I'd pin down that the qualifier produced for a selected insurance order and batch still contains the same equality conditions as before.